The billing data layer cannot list a contract's rows together with what each row refers to. A row can be either a goods item or a service, and its Reference_ID points to a Kala in the first case and a Tafsili in the second. Screens that build a billing statement from a contract need every row with its code, title, quantity, price and a readable row-type label, in row order.

Right now the class has helpers such as the one returning a confirm date, but nothing that resolves contract rows. ContractItem holds only ID, Con_ID, Dom_ID_Service, Reference_ID, Quantity and Price. What Reference_ID means depends on Dom_ID_Service: for the کالا value it is a Kala ID (int), and for خدمت it is a Tafsili ID (long). A single join cannot cover both, so I will run one query per service type against the same HesabdariDBDataContext and merge the results. I will cast Reference_ID to long for the Tafsili join, and cast Tafsili.Code (long) to int to fit the selector's Code, which assumes service codes fit in an int. A left join over both tables would be harder to translate and to read.

The row-type label comes from the enum name, set in memory after materialising, because Enum.ToString won't translate to SQL. Rows whose service type is neither value, or whose referenced Kala or Tafsili is missing, are silently left out by the inner joins. A test should cover a contract with mixed rows: all rows come back ordered by CI_ID with the right codes, titles and labels, and a contract with no rows returns an empty list. ContractItemsSelector probably needs to exist with these properties; I still need to check that.